The end-to-end tests that start the whole program overlap: several cover behaviour that other tests already exercise. Trim the duplicates so the suite stays lean and quicker to run, while keeping every behaviour it protects pinned at least once.

In the "Error codes, through the program" region, AnErrorCodeBecomesItsError starts the program and logs in. It then sends a WriteMessage setting System.ModelNumber to VPS7. It asserts that the reply holds one ErrorFieldIsReadOnly with code -121 and that the unit still reports VPS10. The next test, AUnitInStandbyRaisesOperationNotPossibleInStandby, already runs the same path: a reply comes back and its code turns into a typed error. So the only thing this test adds is the -121 mapping and the read-only outcome. I still need to check that a lower-level test pins that mapping before I drop it. I am removing the test outright rather than merging its asserts into the standby test, because the standby setup differs.

Once the test is gone, nothing in this file uses the Panther.Core.Messaging.Errors namespace any more. I should drop that using, but first confirm there are no other references. The other test files get the same pruning. The discovery test's model, serial and online assertions move into its neighbouring test, so that coverage is kept.